The root screen shows dose and motor numbers that never change. The product panel always reads "198,59" for the applied dose and "200,00" for the theoretical dose, and each motor panel always shows the same dose and "152" RPM. These are fixed placeholder strings, not live data. An operator watching the machine cannot trust them. The labels should show the real applied dose, the configured theoretical dose and the current motor RPM, and update as those values change. Doses should show two decimals and RPM should be a whole number. The other root-screen layouts have the same problem and need the same fix.

Today this view builds its product panel and two motor panels from `CriarRotulo` calls that are given literal text. The applied dose is hard-coded as "198,59", the theoretical dose as "200,00" and the RPM as "152". `CriarPainelMotor` is static and takes the dose as a plain string that it passes straight to the label. Nothing ties these labels to the view model, so they stay frozen at the mock-up values whatever the equipment reports.

The fix is data binding. The labels already sit in a view whose binding context probably exposes the real data, since the motor buttons already bind to paths like "ModeloApresentacao.ConfiguracaoEstadoBtnMotor1". I want each value label created with no text and then bound to a property path with a string format. I'll add a small helper, `Ligado`, that takes the label, the path and the format, attaches the binding and returns the same element so it can go straight into `Children.Add`. Setting the binding inline in every place would repeat a lot of code across several layouts. The helper keeps each call one line, in the same style as the current builders. The paths are "DoseAplicada", "Configuracao.DoseTeorica" and "RpmDoMotor", formatted "{0:N2}" for doses and "{0:N0}" for RPM. The old placeholders used a decimal comma. N2 follows the current culture, so a Portuguese locale should give the same look, but other cultures will differ, and that's acceptable.

`CriarPainelMotor` has to stop being static, because it now calls the helper, which may be an instance member. Its `dose` parameter changes meaning from display text to a binding path. Motor 1 binds to "Configuracao.DoseTeorica" and motor 2 to "DoseAplicada", which keeps the current pairing of icon and value. The sigla and RPM unit labels stay literal because they come from `ListaTextos`.

There are a few edge cases. Passing null text means the label is blank until the binding resolves. That is better than showing a stale fake number. "Configuracao.DoseTeorica" is a nested path, so if `Configuracao` is null the label simply stays empty instead of throwing. It still needs a check that `Configuracao` is populated before the screen appears and that it raises change notifications if it gets replaced. `DoseAplicada` and `RpmDoMotor` must also raise property-changed events, or the labels will show only the first value. I also need to confirm they are numeric types, because N2 and N0 do nothing to strings. The other root layouts have the same placeholders, and they need the same change so every screen variant behaves alike.

A test should set a binding context with known values, for example a dose of 198.594 and an RPM of 152.4. It should then assert that the labels read the two-decimal and whole-number forms under a fixed culture. It should change the properties and check that the labels update, and confirm that a null `Configuracao` leaves the theoretical dose empty without an exception.